After saving, cancelling or deleting in the IndexCopy view of the competency editor, the page comes back, but it does not seem to know what just happened. The tree is not reliably refreshed after a change, and an invalid threshold (a blank high or low value, or a high value not above the low one) gives no error message. The other editor entry points, such as Index, IndexIndividual and IndexJobRole, have the same problem. All of them should report the outcome of a post back to the page in one consistent way, so the page shows current data and reports bad thresholds.

The post handler behind the IndexCopy view branches on btn1 and ends every branch with RedirectToAction("IndexCopy", "Competency", ...). It sends read = "false" on every path. It sends edit = "true" after a real change: Update, Save, Publish, Archive Framework, each "Update Level N" from 0 to 10, Save Target and a successful threshold update. It sends edit = "false" after Cancel, after Delete and on the fall-through at the end. The two threshold failure paths add showError = "true". In the sibling handlers the same information goes out as e/r for IndexJobRole and as hasChanged/updateTree/frameId for Index and IndexIndividual.

So each entry point uses its own names for the same two facts: whether something changed, and whether a threshold error should be shown. The GET actions and the shared view probably bind one set of parameter names, and the names coming from this handler probably do not match them. When a query key matches no parameter, model binding ignores it. The page then renders with default values, which would explain both the stale tree and the missing error. I still need to check the signature of IndexCopy to confirm which names it takes.

I will not teach IndexCopy to accept read/edit/showError as aliases. The redirects should speak the vocabulary the other handlers are moving to: Success, updated, id, and therror for the threshold failures. One set of names across all five entry actions means the view logic reads the same keys wherever the user came from. Aliases would leave five dialects in place, and the next person would have to learn them all again. The change itself is a mechanical rename of the anonymous-object members. The true/false values stay the same on every path. Success stays "false" everywhere, as it was for read, and id is still passed through.

The edge cases are the paths that do not follow the usual pattern. The two threshold guards send updated = "false" together with therror = "true". Whatever the view does with therror has to work without a tree refresh. Cancel and the final fall-through send updated = "false", which is correct because nothing was saved. Delete also sends updated = "false". It relies on clearing Session["Fw" + id] so the framework is reloaded, and I will leave that behaviour as it is rather than change it in this rename. The threshold parsing itself is untouched. Convert.ToInt32 on non-numeric input is a separate concern.

All the other handlers must move at the same time, or the shared view will see mixed names. That covers the IndexJobRole handler, the handler that redirects to Index and IndexIndividual (where frameId becomes plain id), and any others that need a look. The receiving GET actions and any view or script that reads these query values also need checking, so that they all bind Success, updated, therror and id. A stale comment that describes r and e should also be corrected to describe the new names.

The tests should drive the editor through its posts and check where each one redirects. A change such as "Update Level 2" or Save Target should redirect to IndexCopy with updated=true and Success=false. Cancel and Delete should redirect with updated=false. A blank threshold field, and a high value equal to or below the low one, should each produce therror=true. None of the redirects should still carry read, edit, showError, e, r, hasChanged, updateTree or frameId. Following the redirect and checking that the page reflects the saved level text or shows the threshold error would confirm that the names actually bind.